When an SDP answer carries a connection address that is not a valid IP literal, at either the media or the session level, the invite fixture ends up with no usable address for the stream. Such answers should still be processed with a defined fallback address rather than an empty one.

Right now the code picks the connection address from the media-level connection, or from the session-level `answer_sdp.Connection` when the media has none. It passes that to `IPAddress.TryParse` and ignores the return value. On failure, TryParse sets its out parameter to null, so `addressFromAnswerSdp` becomes null and any earlier value is lost. The comment says the address should be a valid IPv4 or IPv6 setting, but an answer can carry a hostname or a malformed value. Later code that reads the address, probably when comparing or building endpoints, would then get null.

I plan to check the TryParse result in both branches and assign `IPAddress.Any` when parsing fails. Using Any keeps the variable non-null and reads as "unspecified". I keep the fallback local rather than throwing, so the directionality logic that follows still runs. The case where neither the media nor the session has a connection is left alone. Tests should feed an answer with an unparsable address at each level and assert that the result is `IPAddress.Any`, while valid IPv4 and IPv6 addresses still parse as before.